Fixing decimal and numeric formatting in the generated-data preview is slow on wide tables. For every cell of every row it refilters the table's columns from scratch. I want each row handled with a single column lookup, with the same output, so that large previews stay responsive.

CorrectFormatForDecimalValues walks every item of a DataRow. For each non-empty value it finds the matching column by filtering table.Generator.Columns to those that are Checked and have a non-null Generator, then calls ElementAt(index). That redoes the filter and a linear walk for every cell, so the cost of one row grows roughly with the square of the column count. It is paid again for every preview row. The mapping stays correct because the preview's columns are exactly that filtered set, in the same order.

I will build the filtered list once before the loop, index into it directly, and add a short comment on what it represents. A cached dictionary elsewhere is the other option, but keeping it local avoids stale state if the user toggles columns between previews. Behaviour stays the same: empty values are still skipped, and an index past the end still fails, now with an ArgumentOutOfRangeException from the list instead of one from ElementAt. A test should check that decimal columns placed among unchecked or generator-less columns are still formatted correctly.